In the costing-analysis state classes, constructor and Dispose parameters carry placeholder names like A_0, A_1, A_2, and some locals and helpers are just as cryptic. Give them descriptive names so the code is readable and maintainable. Behaviour and signatures should stay unchanged.

Today CostingAnalysisCostunitPeriodState takes its panel, controller and data source as A_0, A_1 and A_2. It passes them straight to the base constructor and stores A_2 in mDataSource. Its Dispose override takes a Boolean A_0. None of that says what the values mean. I'm renaming them to frame, controller, dataSource and disposing, matching the standard dispose pattern. Nothing else in this class needs to change. The call to base, the field assignment, and the check in Dispose read the same values.

The sibling states have the same problem and get the same treatment for consistency. That means the comparison and cost-centre period states, plus the other Dispose overrides. It also covers helpers like gt, gq and fw, the flag b, the Guard local g1, and the plan-variant and amount locals. Parameter names don't change a signature. Callers that pass these arguments by name still need a check, though probably none do. The existing tests should pass unchanged. A test only needs to confirm construction and disposal still work.